In the thumbnail and browse views, pressing once on an already-checked item should reduce the selection to that item, and only for that one release. Today the "already checked" state stays set afterward. Later releases can then wrongly collapse a multi-selection or act on the wrong item.

The view model records in _imageIsChecked that a press landed on an item that was already checked. On release, if the flag is set, it calls SingleSelect, or looks up the parent ScanThumbnailView and acts on its VM. Nothing in these release branches clears the flag. The comment says it is "set only by a single press on an item that was already checked". That is the intent, but once set it stays true, so a later release can still take the single-select path. I want the flag consumed where it is read. I will reset it to false at the top of each if (_imageIsChecked) block, before SingleSelect or the thumbnail lookup runs. Clearing it there means an early return or exception partway through can't leave it stale.

The browse view model has the same two branches, one with SingleSelect and one with a ScanBrowseView lookup, so it gets the same reset. Whatever sets the flag on press, and the doOpenFullPageView path, still need a look to confirm nothing else relies on it staying true. A test should do this: press and release on a checked item in a multi-selection, then make a second selection and release it, and check the second release does not collapse the selection.